When the record import in Excel_Import_Export_KIROKU finishes, it hands the workbook and Excel application references straight to Marshal.ReleaseComObject. That call throws if either reference is not a COM object. Cleanup after an import should never fail this way, and the same holds for the other Excel import screens.

After Quit, the import releases xbook and app by passing each one straight to Marshal.ReleaseComObject, so that the Excel process can end. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Releasing is only bookkeeping, and I don't want it to raise an error that then hides the real outcome of the import, which is the errorMessage check and the E9037 message that come right after it. The simplest fix is to guard each release with Marshal.IsComObject and leave the order unchanged: Quit first, then the workbook, then the application.

I'm not adding a try/catch here, because that would swallow unrelated failures. The same release pattern appears in the KAIJO, nkaisen, player, team_player and base Excel_Import_Export screens, so I'm applying the same guard to all of them. A test should confirm that a normal import still releases both objects, and that cleanup does not throw when a reference is not a COM object.